In the extEEPROM dialog, the last row of the main layout is too short. Whatever sits in that bottom row gets cramped or partly cut off, so the dialog looks broken and is awkward to use. The bottom row should have enough height for its contents to show in full, and the window should grow to match without squeezing the rows above it.

In the designer code, tableLayoutPanel2 has an absolute 30F row, two auto-sized rows, and then a final absolute row of only 20F. The panel is sized 311 by 591, and the form's ClientSize is 317 by 606. A 20-pixel row is smaller than a standard button or text field needs once margins are counted, so its contents are probably clipped. I will make that final row 35F. I prefer a fixed height over switching it to AutoSize because the row above it already uses absolute and auto styles. Keeping this row absolute keeps the layout predictable and keeps the change small.

Raising the row by 15 pixels only helps if the window grows too, otherwise the auto rows above would be squeezed. So I am raising ClientSize height from 606 to 640. I need to check how tableLayoutPanel1 and tableLayoutPanel2 are docked or anchored, so the extra height actually reaches the panel and I don't have to set its Size by hand. Afterwards I will open the dialog at normal and high DPI and confirm that the bottom row shows fully and nothing above it has shifted.